When adding tasks through frmAddTask, a failed save to the server goes unnoticed. AddTasks simply returns false, and the user gets no feedback, so they may believe the new tasks exist. A failed save should tell the user with a 保存失败 message.

Right now AddTasks builds a table with gbTotal rows, each carrying a key code, the rule name, the certificate kind and the current user as 主检. It returns whatever Database.webExecuteAddCommand returns. When that call fails, the caller only receives false, and nothing is shown to the user. Other save paths are getting the same 保存失败 message, for example frmInput's update of gtask. I want AddTasks to match: when webExecuteAddCommand reports failure, show 保存失败 and return false, otherwise return true. The existing early return, where the form was not closed via 开始新增, must stay silent. That path is a cancel, not a failure. I also update the doc comment.

The test should confirm that the silent path still returns false. It should also force a server-side rejection, probably by clearing the current user's key code so the add is refused. With that in place it asserts that a message box appears while AddTasks returns false. Afterwards it signs back in as admin so later tests aren't affected.